The static helper that wraps PlayerPrefs has member names that say nothing about what they do. SomebodyBottleneck, InexpensiveSalt, ThemselvesExhibition and InevitableHostel tell a reader nothing about reading or writing preferences. Call sites such as the "inInstall" install check and the IPC JSON save are hard to follow and easy to misuse. The class and its members should have descriptive names, with no change in behaviour.

The class is a thin layer over UnityEngine.PlayerPrefs. One method deletes everything and saves, one deletes a key and saves, and a generic getter returns the default when a key is absent. There is also a setter that switches on the value's type, a writer that stores a JSONObject's string under "IPC_JSON_DATA", and a reader that pulls one value out of that stored JSON. The names give no hint of any of this. In this file, OfLanding and OverlappingReign read and set "inInstall", and another branch saves IPC data, all through those opaque names.

I'll rename the class to PrefsUtil and its members to DeleteAll, DeleteKey, Get, Set, SaveIpcData and GetIpcValue. The bodies stay the same, so the defaults and the NotSupportedException path do not change. That includes "inInstall" reading 0 when missing and taking the install branch. This is a pure rename, so every caller has to move with it: this file, AndroidUtil's customerId logic, and probably other callers that need a project-wide search. A compile check catches any missed reference. Existing tests only need their references updated.